The general helper class (form positioning, window settings, etc.) sits in the global namespace under an application-specific name. Screens in other namespaces, such as the planned wire data maintenance screen, need to reach it alongside the wire file I/O helpers under one shared naming scheme.

Today the helpers live in a top-level class called AppUtilities. The wire file helper, WireFileIO, is also moving into the same Cls namespace and being renamed ClsIO. I want this class in that namespace too, with a matching Cls-style name, so that code under Global.DMWire can import Cls and call both helpers by short names. Renaming keeps the set consistent; leaving AppUtilities in the global namespace would leave the helper layer split.

Declaring the class under Global.Cls takes it outside the project's root namespace. Unqualified My.Settings and My.MySettings.Default therefore probably stop resolving there. So the location property now names them through Global.Common.My. That assumes the root namespace is Common, which I still need to confirm in the project settings.

The property's behaviour must not change: defValue True returns FormMainLocationDef, otherwise FormMainLocation, and the setter always writes FormMainLocation. Every existing reference to AppUtilities, and any other unqualified My usage inside the namespace, still needs a look. A test should pin the getter branches and a set-then-get round trip.